The luminance post-process effect class is hard to read. Every type is spelled out in full with a global-namespace prefix, and built-in types such as float, bool and object appear as their long system-type names. The cancellation tokens also carry a redundant namespace prefix. Reviewing or editing this effect is noisy and slow. It should read like the rest of our hand-written C#: short type names and C# keywords. Compiled behaviour must stay exactly the same: the same rendering in OnPostRender, the same fade up and down, and the same cleanup.

The class sets up two render textures sized to the screen in Start. While IsActive is set, OnPostRender clears Buffer to black, binds Buffer's color with the camera texture's depth, and blits through SimpleRender and then PostprocessMaterial. It then resets the active render texture and blits Buffer to the screen. Two static delegates forward fade progress to LuminanceFadeUp and LuminanceFadeDown, which write "_Parameter" on the material as f or as 1f minus f. Cancellation tokens for both fades are kept as fields. Cleanup releases and destroys both textures when they are not null. None of this logic is the problem. The problem is that nearly every identifier is written as global::UnityEngine.X or global::System.X, so the actual work is buried under namespace text.

My plan is purely syntactic. I replace System.Single, System.Boolean and System.Object with float, bool and object. System.Action becomes plain Action. UnityEngine types such as Camera, Material, RenderTexture, Screen, Graphics, GL and Color lose their prefixes. ActionManagment.JobCancellationToken becomes JobCancellationToken. Keywords are aliases for the same CLR types, so field types, the delegate signatures and the serialized public fields (GameCamera, PostprocessMaterial, SimpleRender, CameraRenderTexture, Buffer, Duration) keep their names and types. Unity's serialization of inspector values should therefore be unaffected.

This only compiles if the right using directives exist at the top of the file. UnityEngine is clearly imported. I still need to check whether System is imported for Action. If it is not, I add it rather than keep the qualifier. The token type is the same question. ActionManager.CancelableAction is already called unqualified, which probably means ActionManagment is in scope through an import or the same namespace. I confirm that before dropping the prefix, and add an import for ActionManagment if it is missing.

One place cannot be fully shortened. With both System and UnityEngine imported, a bare Object is ambiguous between System.Object and UnityEngine.Object, and Destroy belongs to the Unity one. So I write UnityEngine.Object.Destroy for the two texture destroys. That drops the global:: part but keeps the namespace. I could add a using alias for Object instead, but an alias would be surprising in a file this small, and the qualified call is explicit. I am not shortening it further.

I also have to make sure no unqualified name clashes with something in the project. A local type named Camera, Material, Color or Action in the same or an imported namespace would make the short name bind to the wrong type, or fail to compile. That is the real risk of this kind of cleanup, so I rely on the compiler and look at any ambiguity error rather than assume. The material property name "_Parameter", the depth value 24, Color.black and the fade math all stay as they are.

No new behaviour means no new unit test. What should be confirmed is that the project compiles cleanly and the serialized fields still hold their assigned materials and camera in existing scenes. The effect should look the same at runtime: the fade up ramps "_Parameter" from 0 to 1 over Duration, and the fade down reverses it. On teardown, both render textures must still be released and destroyed without errors.